ReplayViewHelper is hard to read and review because many of its locals have meaningless names such as num, num3, num4, flag, flag2 and dictionary2 through dictionary4. This is worst in the lost-unit total, in InitForBattleBeforeViewInitBase (which tracks the replay time mark, squad codes, badges and per-pass unit counts) and in the helper that merges counts into the world. I want these locals renamed so the code says what each value means, with replay behaviour left exactly as it is. That makes the `_lastAt` handling and squad logic easier to check.

The lost-unit total sums the values of LostUnits into a local called num. InitForBattleBeforeViewInitBase is the dense part. It copies `_lastAt` into num and raises num to the largest "at" seen above the old mark, storing it back into `_lastAt` only at the end. It parses each DeployedUnits key into num3 and records success in flag. For the attacker-limits key it writes limits or resources into a dictionary3 taken from our_world["user"]. For other entries it reads the action time into num4, tests "this_is_squad" through flag2, and builds a Badge from dictionary4. Otherwise it feeds plain deploys into dictionary and dictionary2, which become "army" and "squad_army". In the merge helper, dictionary2 is the per-unit entry whose "count" is accumulated.

Nothing is functionally wrong. The trouble is that the comments already explain the intent, such as the squad code being the parsed key or the stored mark only changing after all keys are read, yet the names give no help in matching a comment to a variable. I am choosing names from those meanings. num becomes total in the sum and newLastAt in the init method. num3 becomes code, flag becomes isNumericKey and num4 becomes deployAt. dictionary3 becomes user, dictionary4 becomes badgeData, dictionary2 becomes squadUnits in the init method, and in the merge helper it becomes unitEntry. flag2 is read only once, right after it is assigned, so I fold its condition straight into the if. The check still runs once per action, in the same place.

I could go further by pulling the badge parsing or the limits handling into their own methods. That would move logic around and make this harder to check as a no-op, so I am keeping the scope to naming. I am also leaving dictionary, valueOrDefault, valueOrDefault2 and valueOrDefault3 alone for now. The plain army map and the period, x and y values could use better names later, but renaming every local in one step adds noise. Both uses of dictionary2 get different names because they are unrelated locals in different methods.

The edge cases come down to semantics that must not move. A non-numeric key still leaves code at 0 and isNumericKey false. Such a key can still drive a squad effect with AttackerSquadCode set to 0, and in the plain-deploy branch it still hits the break, as does an "ignore" of 1. A squad entry without a badge still hits continue. The comparison stays strict: `_lastAt` must be less than deployAt, and newLastAt only rises when deployAt is greater. The new names must not shadow fields or parameters. user, code, deployAt, badgeData, squadUnits and unitEntry are all new names within their methods as far as these methods go, but I will confirm the class has no members that could cause confusion.

No other file needs changing, since only locals are renamed. The method signatures, the "army" and "squad_army" keys and the comments stay as they are. The comments still read correctly against the new names.

A test should pin down the current behaviour, which should not change. Across two passes, the mark advances to the largest later "at", and entries at or below the old mark are skipped. Counts accumulate onto existing entries after the first pass, for example 3 stored plus 2 new giving 5. A squad action sets AttackerSquadCode from the key, or 0 for a non-numeric key. An ignored deploy ends processing of the rest of that key's list. The lost-unit total equals the sum of LostUnits values.